The maintenance order screens have three faults. The destination-store list filters on store type rather than store id, so the wrong stores appear. Deleting an order that has more than one receipt throws instead of being refused. A delete that fails and is rolled back still reports success. Callers and users need accurate lists and honest results.

In StocksToObj the filter compares StockTypeId_FK with StockFromId. That is a store id, so which stores drop out depends on which type ids happen to equal that number. I am switching the comparison to StockId so every active store except the sending one is listed. The other class with a StocksToObj has the same type-versus-id mix-up and needs the same fix. In the delete method, the receipt guard uses SingleOrDefault. With two or more receipts for the order it throws, when it should return false. I only need to know whether any receipt exists, so FirstOrDefault is right. Any would also work, but FirstOrDefault keeps the existing null check unchanged.

The catch block rolls back but leaves DeleteFlag as true, so a failed delete reads as success. I am setting it to false after the rollback. Tests should pin three things. The source list shows only the workshop. An order with two receipts is refused and left intact. Add, update and delete move quantities correctly in both warehouses. The fixture's workshop stock needs raising to 30 pumps and 12 valves so those orders have enough to draw on.